The test for terminal communication failures covers a rejected upload, an empty list and a closed port. It does not cover a terminal that accepts the connection but never answers. That failure should be pinned down too: the form must report that the operation could not be completed, not hang or stay silent.

The existing test opens the form against loopback addresses. When the port is closed, the button13 path produces the "mesaj gönderilemiyor" entry in p.Mesajlar. A silent terminal fails in a different way. The TCP connect succeeds, so the failure can only come from the missing reply, probably through a read timeout. As I understand it, the form reports that case through the status text, p.Durum, not through a message box. Nothing exercises that path today.

There is probably no seam for injecting a fake terminal, so I use a real TcpListener. It is bound to 127.0.0.3 on port 9747, which I take to be the terminal port the form uses. The listener is started but never reads or writes. The OS backlog completes the handshake and no answer ever comes. Using a separate loopback address keeps this case apart from the closed-port check on 127.0.0.2. Before the window is disposed, I click button12 and assert "İşlem tamamlanamadı tekrar deneyiniz ..." in p.Durum, then stop the listener. The test will probably take as long as the form's reply timeout. Because the test now covers more cases, I rename it to name the unresponsive terminal.